The class in Common.Network that polls for internet reachability is named `Nett`, which says nothing about what it does. Its fields in the remote connection code and the reporting code carry the same vague name. Inside the class, a local in the polling callback is called `intune`, which is just as unclear. Readers have to open the class to learn that it watches web reachability. The names should say plainly what the watcher is, with no change in behaviour.

The class polls for internet access every 500 ms after `start()`. It raises `Changed` only when reachability flips, and `WebAreYouHere()` does a direct check. In this connection class, the `_nettAvailability` field is created in the constructor and wired to `OnWebAvailabilityChange`. It is started when `_remoteConnectionCount` is zero, so a web outage can be reported apart from the server being down. It is stopped after one last `CheckAndNotifyWebAvailability()`. The reporting class holds the same watcher as `_nett`, uses it in `CreateReport` to pick the online strategy, and stops it in `Dispose`. The logic is fine. Only the names hide intent.

I am renaming the type to `WebAvailability` rather than just commenting the fields, because every call site then reads correctly by itself. The fields become `_webAvailability` in both consumers, and the `intune` local in the timer callback becomes `reachable`, which matches the `ChangedEventHandler(bool reachable)` signature. I am leaving the lowercase `start`/`stop` methods and `WebAreYouHere` as they are, to keep this a pure rename. Because the public type name changes, any other reference to `Nett` in the solution probably still needs a look. The compiler will flag the ones it finds. No behaviour changes, so a build plus the existing tests around connection-drop notification and report creation should be enough. A test could confirm that `Changed` still fires only on a state flip.